When BeginSession times out after the two-minute wait, the abandoned background task can still write the ticket variable later, while the timeout is being handled or a session is being cleaned up. The ticket should be set only from a session that finished within the wait.

Today the lambda passed to Task.Factory.StartNew assigns the captured ticket variable directly from requestProcessor.BeginSession. If Wait(120000) returns false, the code throws a QBException, but the task keeps running. If BeginSession completes afterwards, it writes into ticket behind the back of whatever handles the exception, which may be closing the connection. The comment even admits this. The cause is the shared captured variable, so I want the task to return the session string and read it only after a successful wait.

Turning it into a Task<string> and assigning ticket from openConnectionTask.Result after the timeout check removes the late write without needing cancellation, which BeginSession probably does not support anyway. If BeginSession throws, Result rethrows it as an AggregateException, the same wrapping Wait already does. A late, orphaned session is still not ended, and that may need a look separately. A test should show that on timeout ticket keeps its prior value even after the task finishes, and that on success ticket equals the returned session string.